Chart objects whose plot has no static style currently leave the localized-weeks upgrade without its version flag. They are left looking un-upgraded even though there is nothing to migrate, so they may be reprocessed. Such charts should come out marked as upgraded while otherwise staying unchanged.

The upgrade in ChartObjectWeekUpgrade first returns early when the existing version already has ObjectVersionFlag.LocalizedWeeks enabled. Then, if the PlotDefinition is not an IStaticStylePlotDefinition, it returns the page object as it is. That path leaves the flag unset, and the comment says so on purpose. The trouble is that a plot with no date format stack has nothing to rewrite, so it is already in the final state. Without the flag it stays flagged as pending and is probably picked up again by later upgrade passes or version checks. I'll return pageObject.WithVersion(existingVersion.Enable(ObjectVersionFlag.LocalizedWeeks)) so the flag is set the same way the static-style path probably sets it, and update the comment to match.

Other code may rely on the old behaviour, where non-static plots came back without the flag, and that still needs a look. This includes any callers or tests that expect the object back unchanged by reference. A test should build a chart whose plot definition is not static-style. It should check that the result has LocalizedWeeks enabled while structure and plot definition are unchanged. It should also check that running the upgrade again returns the object through the early exit.